The microphone service in the application layer has small readability problems. The 300-second cap on how long a participant may hold the microphone is written as a bare literal twice: once in the range check and once inside the error message text. Domain entities such as the microphone history entry and the event are referred to by their fully qualified namespace in several places. I want the cap to have one obvious place to change, and the entity references to read cleanly. Behaviour and message wording must stay exactly as they are.

Right now `PrzyznajAsync` rejects any `czasSekundy` that is zero or less, or above 300, using the pattern `is <= 0 or > 300`. The failure message interpolates `{300}` to say the time must be between 1 and 300 seconds. So the same number appears twice and nothing ties the two together. If someone raises the limit in the check and forgets the message, users get told the wrong bound. The same file also writes `OblaRo.Domain.Encje.HistoriaMikrofonu.Rozpocznij(...)` and takes an `OblaRo.Domain.Encje.Wydarzenie` parameter in `OdbierzWewnetrznieAsync`, even though every other dependency is imported through usings.

I'll add a private const int next to the existing `BladBrakWydarzenia` const and use it in both the pattern and the interpolated message. A const works inside the relational pattern, so the check keeps its shape. I considered pulling the limit from configuration or putting it on the domain entity. That would be a behavioural and design change rather than a tidy-up, so I'll keep it local to the service. For the namespaces I'll add `using OblaRo.Domain.Encje;` and shorten both references. I still need to check that nothing in the imported namespaces, such as `OblaRo.Application.DTO` or the interfaces namespace, also declares a `Wydarzenie` or `HistoriaMikrofonu`. If one does, the short names become ambiguous and the build breaks.

The edge cases stay put. 0 and negatives are rejected, 1 and 300 are accepted, and 301 is rejected. The rendered message text is character-for-character the same, because the interpolated constant produces "300" just as the literal did. Nothing else in the file needs to change. The other validations in `PrzyznajAsync` and the history-entry creation keep their arguments.

Tests should pin the boundaries: 0 and 301 fail, and 1 and 300 proceed past validation. They should also assert the exact failure message for an out-of-range value. That way a later change to the limit keeps the check and the wording in step.